The background sync retry path no longer fits the reworked authentication service and debug option names, so it does not build and may show a confirmation dialog during background sync. The session check before a retry should still go over the network, never prompt the user, and the HPCR wait debug option should keep working.

DelayAndCheckSession waits WaitForRetryMillisecs and then calls IAuthService.EnsureAuthenticated with forceNetwork: true; a false result stops callers from retrying. The auth service contract appears to have changed. The service now probably always checks the session over the network, and its boolean parameter now seems to control whether a confirmation dialog is shown. The named forceNetwork argument no longer fits that signature. I pass false so the check runs without a dialog, because this runs in the background where a prompt would be wrong. The doc comment needs to say the network check is done by the service and that no dialog appears. I still need to confirm the parameter's exact meaning in IAuthService before relying on this.

The debug option key is also being renamed. The HPCR wait property must read OptionName.WaitSecondsBeforeHpcrDataSync in place of WAIT_SECONDS_BEFORE_HPCR. Its parsing and caching stay as they are, with 0 as the fallback when parsing fails. Other callers of EnsureAuthenticated and of the old option name probably need the same update. A test should check two things: a false result from the auth service stops retries, and the background path never asks for a dialog.